The Explode methods in the missile scripts are hard to read. They use a local named gameObject that shadows the component's own property, and throwaway locals such as array, array2 and position. Clean these up so the blast logic reads clearly, keeping the behaviour exactly as it is now.

Right now WeaponMissile.Explode declares a local called gameObject, first set to null and then assigned the instantiated explosion. That name hides MonoBehaviour's gameObject, so anyone reading further down could easily take it for the missile itself. It also copies transform.position into a local, calls Physics.OverlapSphere into array, then copies array into array2 only to loop over it. None of these extra copies does anything. I'll rename the instantiated explosion to temp_ex and declare it where it's assigned. I'll pass this.transform.position straight into OverlapSphere and call the result colliders, and the while loop will index colliders directly.

Behaviour has to stay the same. The position isn't changed between the copy and the OverlapSphere call, and array2 was just another reference to the same array. The null-collider skip and the rest of the loop stay as they are. WeaponItanoMissile and UpliftMissile have the same pattern, so they need the same edit to stay consistent. A test should check that the explosion still spawns and that the same set of rigidbodies within radius gets pushed.